Toolbar icons on these pages are set by explicitly casting `propertyConfig.HamburgerImage` and `propertyConfig.rightArrow` to `FileImageSource`. This is redundant noise repeated across many views. It should be dropped so the icon assignments read plainly and behave the same as before.

Each page that builds its toolbar adds a hamburger item when the side menu is present and a right-arrow item otherwise. The right-arrow item pushes `DashBoardPage`. Both items set `Icon` from a `propertyConfig` value wrapped in a `(FileImageSource)` cast. Assigning the property directly would compile only if the value is already a `FileImageSource` or converts to one implicitly. Xamarin.Forms has an implicit string-to-`FileImageSource` conversion, so either way the explicit cast is probably just clutter. I still need to check the declared types of `HamburgerImage` and `rightArrow`, since the direct assignment depends on them.

I'm dropping the cast rather than changing how `propertyConfig` exposes its images. That keeps the edit mechanical and leaves runtime behavior the same. The same pattern is repeated across many view and Hamburger pages, including some that use `this.propertyConfig` or single-line initializers, and every one of them needs the same edit. A build is the real check. A quick check that both toolbar icons still render on one page in each mode would confirm nothing regressed.